The lesson metadata is built through two different shapes across the curriculum. Some lessons use lowercase arguments with `stage` and `prerequisiteLessonIds`, while the LINQ and delegate tiers use `DifficultyLevel`, `PrerequisiteLessonIds` and a contracts import. Lesson definitions should share one consistent metadata shape, so the curriculum compiles against a single model and reads the same everywhere.

The GroupBy lesson builds its `Metadata` with named arguments `DifficultyLevel: 4` and `PrerequisiteLessonIds: [1101]`. It also imports `SyleZa.Business.Contracts.Lessons`, probably to reach a metadata type that lives in the contracts layer. The domain lesson model is becoming a single positional record, `LessonMetadata`, in `SyleZa.Business.Domain.Lessons`. That record names these parameters `Difficulty` and `Prerequisites`, so the old names no longer bind. The contracts import becomes unnecessary, because the curriculum namespace already sits under `SyleZa.Business.Domain.Lessons` and resolves the record there.

I keep the values exactly as they are, difficulty 4 and prerequisite 1101. I only rename the two arguments and drop the using. Adding an alias or keeping the old parameter names would leave two vocabularies alive, so I don't do that. The other LINQ and delegate lessons get the same edit, and the foundations lessons move from `stage` to `Difficulty`. A test should check that every registered lesson still reports its original difficulty and prerequisite ids after the rename.